On the Storyboards tab, working with the second animation slot of an object that is not the first one animated in a storyboard is unreliable. When Box follows Title in a storyboard's animation list, picking a new effect for Box's second slot and then copying the storyboard onto the event already shown should leave Box with exactly its own three animations in order, with only the second changed. The event drop-down should also never list an entry with a blank name. Users lose or scramble animations when this goes wrong.

A storyboard keeps a single list of animation builders for all objects, and each builder names its object. The ribbon shows per-object slots, such as tbTransition2 for the second one, so the slot number has to be mapped to that object's own builders, the ones GetAnimationBuildersForObject returns, and not to positions in the shared list. With Title's two animations ahead of Box's three, a position taken from the whole list would point at Title Fly instead of Box Fade. Copying with mnuStoryboardCopyTo onto the same event that is shown is a second risk, because the copy may clear or duplicate the builders it is reading from.

Whatever part of this turns out to be wrong needs a look in the storyboard ribbon code. I want a test that goes through the user's path and does not call the storyboard directly. It selects Box, opens rStoryboards, checks that cboTransition has no item with empty text, and picks "Transition in". It then presses the second slot, picks "Bounce" through the glTransitions ItemClicked handler, and runs the copy onto "Transition in" from mnuStoryboardTools.

The check happens after Editor.Reopen, so it reads what was actually saved and not in-memory state. It requires Box's builders to be exactly Fly, Bounce, Reveal by XMLAttribute.TypeName. That one check covers a wrong slot, a wrong object, lost order, and doubled or dropped builders after copying onto itself. Title comes first on purpose, so a mapping that counts positions across all objects fails the test. Box has three animations so the slot after the edited one is checked too.